Every call to il2cpp_runtime_invoke passes its exception slot as a ref argument. The exception pointer is an output the runtime fills in, and the call sites should say so. They need to match the invoke binding and build against it, across the test helpers and the generated wrapper classes.

The instance and static invoke helpers set an IntPtr exception to zero before the call. They pass it by ref to il2cpp_runtime_invoke and then hand it to Il2CppException.RaiseExceptionIfNecessary. The comments treat that slot as a result channel, though one says it must start as zero. The runtime writes a managed exception there instead of throwing. The value going in is never meant to be read. So out describes the contract better than ref. The call sites are probably moving to match an invoke signature that now takes the slot as out. In that case ref would not compile.

I'm only switching the argument modifier. I'm keeping the RaiseExceptionIfNecessary check right after each call, because without it a native failure goes unnoticed and the result pointer gets read as if it were valid. The zero initialisation becomes redundant under out, but leaving it is harmless. The same edit has to reach every il2cpp_runtime_invoke caller, including each UnitySourceGeneratedAssemblyMonoScriptTypes_v1 variant. Any test should confirm that a native exception still surfaces as a managed one and that a clean call returns the result unchanged.